Exporting a report with this writer gives wrong layout and output in several cases. The usable page width and height come out wrong when the left, right, top and bottom margins differ, so content and page backgrounds are sized incorrectly. A table that defines a side border but no default border crashes the export. Text using Globals.TotalPages prints the current page number instead of the real total. On Windows, converting images leaves image objects undisposed. The export should respect all four margins, tolerate missing default borders, report the true total page count, and release image resources.

Right now `_pageWidth` is computed as the page width minus `Margin.Left + Margin.Top`. The local `height` used for the page background is the page height minus `Margin.Left` and `Margin.Top`. Both results are only right when the margins happen to match. Horizontal space should be reduced by the left and right margins, and vertical space by the top and bottom margins. With asymmetric margins the content area and the background shape are sized wrongly. I'll change the width to use `Left + Right` and the height to use `Bottom + Top`. The sibling PPT writer has the same two expressions and needs the same correction, so the two exports agree.

For table borders, each side (left, right, top, bottom) calls `ApplyCellBorder` with the side border and `BorderExpVal.Default`. Then, if the side border exists but has an empty `BorderBrush`, it reads `BorderExpVal.Default.BorderBrush` to fill the color. Nothing checks that `Default` exists. A tablix that defines, say, only a left border with no brush and no default throws a null reference. I'll add a `Default != null` check to each of the four conditions.

I considered guarding inside `ApplyFillColor` instead, but the dereference happens at the call site, before that method runs. So the check has to sit in the condition. When `Default` is null, no fill color is applied for that side, which seems the sensible fallback. The other writer needs the same four guards.

The `Globals.TotalPages` replacement currently substitutes `_currentPageNumber + 1`, which is really the page number. Every page therefore shows "N of N" with N being the current page. The page model factory can report the overall total through `GetOverallTotalPages`, so I'll call it on `_pageModelFactory` with `ReportItemViewMode.Print`, matching a paginated export. I still need to check that `_pageModelFactory` is assigned before text runs are processed, and that the total it returns is known by the time this runs. It may be computed lazily, and that is worth a look.

In the Windows image conversion path, `System.Drawing.Image.FromStream` creates an image that is saved to PNG and never disposed. That holds GDI handles until finalization, which adds up on image-heavy reports. Wrapping it in a `using` fixes this. The save happens into a separate `MemoryStream`, so disposing the image afterwards doesn't affect the returned bytes. The source `stream` is left for the caller as before.

In the other writer there is also a loop that removes rows by index in insertion order, which shifts later indices. That one gets reversed ordering there; it doesn't affect this file.

Tests should cover these cases:
- a report with distinct left, right, top and bottom margins, checking the computed content width and background height;
- a tablix with side borders but no default border, checking the export doesn't throw and that explicit brushes still apply;
- a multi-page report using `Globals.TotalPages`, checking every page shows the same overall count;
- an image export on Windows, checking it still yields valid PNG bytes.